On the weight record operation screen, the recent weight records list for a vehicle sometimes shows duplicate rows or records belonging to another plate. This happens when the plate number or in/out direction changes quickly. The list should always reflect only the latest plate and direction.

LoadRecentWeightRecordsAsync trims the plate and awaits a query for recent records. After the await it builds the list using today's date and the current InoutDirection. If the plate or direction changes while a query is still pending, a second load starts. Both calls then finish and write into the same list in whatever order they return. That produces repeated entries, or rows for the previous vehicle. The earlier call also reads the new direction rather than the one it was started with.

I'll add a sequence counter, _recentLoadSeq, that each call increments and captures at entry. When the await returns, the call exits early if a newer load has started, so only the last load's results get applied. A real cancellation token would also work, but it would probably mean threading it through the service call. The counter is smaller and stays inside this view model. Calls that return early leave the list untouched. A test should fire two loads with the slower first response and check that only the second plate's records appear.